The rough opening height and width and the SMG overall rough opening width in this component-part pricing should come from the shared function set that the other pricing classes use. Today they go through the generic CustomValue dispatch, so these sizes could drift from the other classes.

Right now this routine fills dRoughOpeningHeight, dRoughOpeningWidth and, for casing parts that are not standalone, dUnit by calling CustomValue with the names "GetRoughOpeningHeight", "GetRoughOpeningWidth" and "GetSMGOverallROWidth". The unqualified call resolves to whatever CustomValue this TaldaNix_2021 partial class sees, probably something from its base library. These are general sizing calculations, not component-specific ones. The other TaldaNix_2021 pieces and Pricing_MM_2021 are being moved to CSSharedFunctions.CustomValue for the same names, so this file should match them.

I qualify only these three lookups. "ReturnComponentPartLength1" and the other component-part length lookups stay on the plain CustomValue call, because they are specific to component parts. Changing the generic dispatch itself would be broader and would risk those local names, so I don't do that. The arguments stay oCommon and oWindow. A test should check that the rough opening values and dUnit equal what the shared function returns for the same window, and that the length lookups still produce their values.